Toggling the zombie's animation component is hard to read: every place in the zombie road object that switches `actor` on or off first casts it to `Behaviour` before setting `enabled`. Neighbouring scripts, such as the vehicle sound, soft-shadow and volume-fader code, have the same clutter in their math, with redundant float casts. I'd like these spots to read plainly, with no change in what the game does. Zombie setup, reset, ragdoll switching, the path that sleeps the body and the animation-mode toggle must all behave exactly as they do now.

In `RoadObject_ZombieNormal`, `actor` is enabled or disabled in six places. Setup turns it off, the start/reset path turns it on alongside picking a random `attackRadius`, and the ragdoll-collider path turns it on. The branch that sleeps the rigidbody turns it off. The ragdoll toggle sets it to `!enable`, and `TurnAnimMode` turns it on. Each one is written as `((Behaviour)actor).enabled`. I assume `actor`'s declared type already derives from `Behaviour`, which would make the cast noise. The plan is to write `actor.enabled` directly everywhere.

There is one case where this is not purely cosmetic. If `actor`'s type declares its own `enabled` member that hides `Behaviour.enabled`, the cast currently picks the Unity property, and dropping it would bind to the other member. I still need to check the declaration of that type before making the edit. If it has no such member, the compiled behaviour is identical, and a null `actor` fails the same way as before. Keeping the cast in just one file isn't worth it. I'd rather tidy this file along with the sibling scripts that carry redundant `(float)` casts around `Mathf` calls, `Rect` arguments and `step / 10f`. In those, the int-to-float promotion gives the same values without the casts.

Nothing else needs to change. To test it, I'd pin down the enabled state of `actor` after setup (off), after reset (on), after turning ragdoll on (off) and back off (on), after the sleep path (off), and after `TurnAnimMode` (on).